The character state knows inventory and skills but not which buffs and debuffs are active on which player. That record sits inside the buff manager, beside its job of passing status changes on. The character state should answer "is this effect active on this player?" directly.

Today the character state holds the inventory and skills dictionaries under one `_lock`, but nothing about effects. `BuffManager` keeps its own set of (player, effect) pairs and only raises `BuffChanged` when that set really changes. I want the character state to own that record, guarded by the same `_lock`, with methods to set, clear and ask about an effect on a player. Then `BuffManager` can just forward every status change.

Add and Remove on a set are harmless when repeated, so a duplicate start or a stray end needs no guard. Once `BuffManager` stops filtering, listeners will see repeats. The visual side probably skips an effect it already runs, but that needs a look. The packet reader for status 0x07 has to update the state before forwarding. A test should pin that start then end leaves the effect inactive, and that two players with the same effect are tracked separately.